The item-state enums across the city collection UI use inconsistent naming: some values are ALL_CAPS and others are PascalCase, and the same idea gets different names (Missing, Empty, INCOMPLETE). The goal is one shared, consistent vocabulary for these states so the code is easier to read and keep in sync.

In the set-progress item view, the new state is chosen from itemData. isClaimed wins over isLocked, as the comment says. The states are CollectionSetProgressItemState.CLAIMED, LOCKED and AVAILABLE. Other enums in the same namespace already use PascalCase, and the wider rename moves them all to a common set: Available, Locked, Claimed, Collected, Default and Used. So here I only rename to Claimed, Locked and Available. The selection order and the alpha values stay exactly as they are. The enum declaration itself needs to change to match, probably in another file.

This is meant as a pure rename. Whether it really is one depends on how each value maps over. Elsewhere, CollectablePieceState.Missing and Empty both become Available. CollectionState.INCOMPLETE becomes CollectionRowState.Available. In the coffee rush tier panel, Locked and Unlocked become Default and Used. Each of these needs a check that the old meaning is kept, above all where two old values now share one name. Any serialized enum values, such as Unity inspector fields or saved data, should also be checked so renamed members keep their underlying numbers. A test should pin down claimed over locked over available for every flag combination.